The game tests place enemies and pick-ups by instantiating the spawner's prefab directly, so they never go through the object pools that the real spawners use. Several pool-related behaviours have no coverage: a pooled object coming back into use, an invulnerable ghost that only becomes killable later, a lazy that dies only when knocked out of its field, and the ball keeping its speed through the enemies it hits. Engine errors are also checked in only a few tests. Every scene test should fail on a recorded error, and these behaviours should be covered.

Today the helper that sets up an enemy or pick-up in a match, `Place`, reads `prefabToSpawn` from an `AutoObjectSpawner` and calls `Object.Instantiate`. That gives a fresh object outside any pool. A test built this way cannot show that a missed coin returns to the pool and is handed out again, or that spawners draw from their pools at all. The ghost is also faked. The kill test forces it onto the "Invulnerable" layer and then asserts that it survives, instead of letting the game decide when it can be hit.

I want the test to take objects exactly the way the spawner does. `AutoObjectSpawnerWithPool` has a non-public instance method, `getObjectToSpawn`, and I will call it through reflection from a renamed helper, `Spawn`. Making that method public would also work, but it would change game code only for the tests. Reflection keeps the game untouched. Because the helper now returns the spawner's own pooled instance, I can assert with `Assert.Same` that a coin which expired is the object the next `Spawn` returns. For that to work the pools must already be filled when the helper runs. `Match` therefore runs one extra frame after the tap, which probably lets the spawners start and fill their pools before the "Spawners" object is turned off.

The kill test gets stricter. A wanderer at rest and a threequarter ahead of the ball should both die within 0.6 seconds and both be inactive afterwards. The ball's x velocity should stay above 7.9, so hitting them does not slow it down. That last check depends on the enemies being light. The enemy builder gives every enemy a small mass now, not only the lazy, and I should confirm the value matches what the ball needs. The ghost gets its own test. I disable its `WanderWithPool`, stop it, wait about five seconds, and then put it one unit ahead of the ball in the ball's direction of travel. Half a second later it should still be active. After four more seconds it should be gone and `killedGhosts` should be 1. My guess is that the ghost becomes vulnerable once it is visible, but the exact timing in the ghost controller still needs a look.

For the lazy, the killer field moves to the middle of the play area, shared with the tutorial. The test places one lazy far from the ball at (-5, 4.5) and one in the ball's path at (3, 0). After three seconds the knocked lazy should still be alive with no kills counted. Two seconds later it should be dead, the other lazy still active, and the kills text "1". The tutorial's army step needs the same check, with the ball aimed at its lazy.

The spawner test starts a match without disabling the spawners. It records which clones are inactive right after the start, then steps twelve seconds of frames and notes the first active clone of each kind. Each kind's first clone must be one of the objects that were pooled at the start. If a kind never appears, the dictionary lookup throws, and that also fails the test, which is the result I want.

Finally, checking `HostHooks.Errors` by hand at the end of a few tests misses errors everywhere else. I will add a `SceneTest` base whose `Dispose` asserts the list is empty. xUnit disposes the test class after each test, so every scene test gets the check, and the scattered asserts can go. I still need to confirm that `Errors` is cleared between tests, or earlier failures will leak into later ones.